The daily shop's one-time special offer has no UI of its own yet. After a player buys it, nothing shows what was granted, and the offer's open and closed visuals cannot be loaded, because they are not registered under any UI key. The purchase should bring up the usual item-reward popup, with the same look, mask and tap-outside-to-close behaviour, listing the "itemId|count" entries it was given. The shop node also needs to load both special-offer visuals by key. Players should see what they bought, and the offer should read as open or used up.

The UI config class maps string keys to WndUICfg entries. Panels are opened by key through the UI manager, which reads ResPath, UILevel, Order and the touch-mask settings from that table. CommonGetItemUI is registered, and judging by the neighbouring comment, it is masked at Order -1000. Its callers open it and then call ShowReward with a list of DYItemDTO. The special offer's buy path returns a single granted item, and the rest of the flow deals in "itemId|count" strings. Nothing in the table lets a caller open the reward popup and hand it those entries, and nothing points at the shop prefabs for the offer's open and closed states.

I'll add a second key for the reward popup rather than reuse CommonGetItemUI. It gets the same prefab path, TOOLTIP level, AddRoot, Order -1000, Canvas1 mask and TouchEmptyClose, so it looks and dismisses identically. The panel's OnShow override casts the args to the new event-args type and does nothing when the cast fails or Items is null. Existing callers that pass other args and then call ShowReward are therefore unaffected. A separate key probably also keeps this popup from colliding with a normal reward popup that is already open under the original name, though I still need to check how the manager tracks instances.

The two daily-shop entries only need ResPath. They are loaded through the new GetUiPrefab and instantiated by the shop node, never opened as panels, so level, order and mask do not matter. GetUiPrefab logs an error and returns null for an unknown key, and the node should handle that null. The prefabs must exist under PrefabsN/UI/Shop with matching names.

Tests should cover three things. Opening the new key with entries shows those items, with counts passed through DropGoldCount. Both shop keys resolve to non-null prefabs. The ordinary CommonGetItemUI path behaves as before.